The scheduled job still checks run statuses that no longer match what the runner reports, so failure alerts and the auto-restart stop condition go wrong. Alerts should fire for the real failure statuses, and a user's stop should end the restart loop.

ScriptJob alerts when a run ends as Failed, TimedOut or Interrupted, provided AlertOnFailure is set. It leaves its auto-restart loop on cancellation or when the status is Stopped. ScriptRunner now marks a user stop as RunStatus.Cancelled. The UI converter names Succeeded, Running, Failed, TimedOut, Pending and Cancelled. So Interrupted and Stopped are probably names the enum no longer has, and the job is out of step with the runner.

I map the job onto the current set. The alert fires on Failed, TimedOut or ImpersonationFailed. I take ImpersonationFailed to be the status a credential-profile run gets when it cannot start, which needs checking against the enum. The loop breaks on Cancelled, matching RunWithAutoRestartAsync, which stops on Cancelled or TimedOut. The comment above the alert still says Stopped and needs updating to the new names. A test should check three things: a cancelled run ends the loop without an alert, a timed-out run with AlertOnFailure sends one, and a successful run sends none.